Three problems at the till. When printing a fiscal receipt fails partway, the error only goes to the log. The receipt can end up saved and paid but not printed, and the cashier is never told. When a scale barcode is rebuilt from a typed quantity, the item is not then handled as a scale product. Scanning any product after a client loyalty card wipes the selected client and their discount. Printing failures should be reported on screen with the receipt id. Rebuilt scale codes should be treated as scale codes. A scanned card should stay selected until another card is scanned.

The first problem is in PrintBon. Its whole body sits in one try block, and the catch only calls mylog.LogMessage. The drawer opening and the printing steps run after the receipt is stored, so an exception there leaves a paid receipt with no paper and a cashier who thinks all went well. I will keep the log call and add a MessageBox in the catch. It shows bon_id and ex.Message with an error icon, so the cashier knows which receipt to reprint. I am not reworking the error handling into retries. A visible message is the smallest change that stops the silent failure. The comment at the top of the method needs to say the error is now shown as well as logged.

In the barcode path, one branch rebuilds cecaut as vfu.codcantar plus the padded code and quantity when a quantity was typed. The very next check compares cod1 with vfu.codcantar. cod1 was probably taken from the scanned code before it was rebuilt, so the rebuilt scale code skips the scale branch. Setting cod1 to vfu.codcantar right after the rebuild makes the check match the code we just built. That check also requires codcantar not to be "0", and it keeps that condition.

For cards, the code clears selected_client, the expiry, the name and the card before it even knows whether the scanned code is a card. So every product scan that reaches the card query drops the current client. I will only reset those fields inside the branch where dbr.Read() returns a row. A local card_found flag records whether selected_client ended up above zero, and the later branch uses that flag. I test the flag rather than selected_client, because a previously selected client now survives the query and would otherwise be counted as a match for a product code. A row whose client id is null or 0 still resets the selection and falls through to the product lookup. That matches the old rule that id 0 counts as not found. discount is still assigned from any matching row.

Tests should cover four things. A print failure must log and show the message with the receipt id. A rebuilt scale code must take the scale branch. Scanning a product after a valid card must keep the client and the card. Scanning a second card must replace the first.